The calibration methods have no tests for how they handle the function block's mode. When the block starts in Auto, the density calibration and auto-zero methods should take it out of service, run, and then return it to Auto. A calibration the device reports as failed should leave the block out of service. Cancelling a running zero should stop the zero and still return the block to Auto. None of this is covered today, so a regression could leave a transmitter stuck out of service or back in Auto after a bad calibration. Tests should pin down all three paths.

The test class already has a `BlockInAuto` helper. It writes "8" into both `Target` and `Actual` on the simulated transmitter. It also has a `Read` helper that reads what the transmitter holds, bypassing the DTM's data set. The existing tests check the values a method writes, such as density and command. Nothing yet checks the mode handling around a calibration: the out-of-service step on `EnableOOSPage`, and the return to Auto at the end or after a cancel.

One thing worries me before I write these tests. `BlockInAuto` changes the transmitter behind the DTM's back. The methods read the block mode through the DTM, which probably caches what it has already read. If so, a method could decide from a stale mode that the block is not in Auto, skip the out-of-service prompt, and never try to restore it. I will call `_Dtm.ExpireCache()` at the end of `BlockInAuto` so the next read sees the freshly set mode. That is cheaper and more direct than recreating the DTM for each test. It should also be harmless for any existing test that uses the helper, though I still need to confirm that.

For the success path, I launch `DensityCalibrationPoint1Method`. After `EnableOOSPage` I assert that `Actual` reads 128, which I take to be out of service. I enter D1 and advance past `SetFlowZeroPage` with a longer timeout, since the calibration runs asynchronously. Then I wait for the Next button, continue to `MethodCompletePage`, and assert three things: `LOW_DENSITY_CAL` was commanded, and both `Target` and `Actual` are back to 8.

The failure path reuses the same steps, but first I set `MEA_DEV_FEA_CAL_STATUS` to "True" on the transmitter. I assert that the controller's `calibFailed` becomes 1. At the end `Actual` must still be 128, because restoring Auto after a failed calibration would put a badly calibrated meter back into control. I also check that the calibration command was still sent, so the test proves the device reported the failure rather than the method never running.

The cancel path is the trickiest. I set `ZERO_IN_PROGRESS` to 1 so the zero never finishes by itself. `AutoZeroMethod` then stays on `ZeroCalibrationStatusPage` with only Cancel available, and I assert both the page name and the button state. After `Cancel()`, I wait for `ReturnToAutoModePage`, then for the Finish button, which signals that the block is back in Auto. I check that the `CancelPage` text is visible before I call `Finish()`. The final assertions are that `ZERO_CAL` was written as 0 to abort the zero, and that `Target` and `Actual` both read 8. I use waits rather than fixed sleeps throughout, because the page changes happen on background work.